The button-configuration pages in CaldeLor refer to the localisation class by the bare name `Language`. That name is no longer unambiguous in these pages, so the references do not reliably resolve to the `LangLibrary` class. This breaks the build or risks binding to the wrong symbol. Every place that reads the current language ID or fetches a translated text should clearly use the `LangLibrary` localisation class. That covers the key-config label, the mode and trigger lists, the function menu, and the names given to LED and Fn key parameters. Switching language and reopening a page must behave exactly as before.

In this page, `LanguageChanged` compares `_langIndex` with `Language.LangId`. `_langIndex` starts as `(LanguageIndex)255`, so the first call rebuilds everything, unless `LangId` is 255. When the IDs match, it takes the short path: it reloads button data through `devInput.GetFunctionParam()`, drops the button selection and collapses `gdSub`'s first column to zero width. Otherwise it stores the new ID and rebuilds several things with `Language.GetText`: `lbKeyConfig`, the default/custom mode strings, the `btnFuncData` menu items and the trigger list. Outside `LanguageChanged`, the LED and Fn parameter builders also set `priPar.Name` and `kbp.Name` through `Language.GetText`.

The problem is the simple name `Language`. In a page class, name lookup checks inherited members before imported namespaces, and it checks `LangLibrary` together with the other imported namespaces rather than settling on it first. Something else called `Language` is probably now in scope, either an inherited member or a type from another namespace imported here. That makes the bare name ambiguous or binds it to the wrong thing. The sibling pages have the same issue. One of them also drops its `using CaldeLor.Models;`, which suggests imports play a part, but I still need to confirm exactly which symbol collides in this file.

I could add an alias using for `Language`, or rename the class in `LangLibrary`. Renaming touches far more code than these pages and is out of proportion. An alias would work, but it is easy to miss when someone later reorders the usings. It also hides the actual target from a reader. Writing `LangLibrary.Language` at each use is verbose, but it cannot be rebound by anything that comes into scope later. It also matches the sibling pages, which get the same treatment, so all of them read the same way. The `using LangLibrary;` directive can stay because `LangKey` still comes from there.

Behaviour has to stay the same. The short-path check is still an equality test between `_langIndex` and `LangLibrary.Language.LangId`. The 255 sentinel is untouched, so the first-call rule holds as before. The doc comment above `LanguageChanged` names `Language.LangId`, and I will update it to the qualified form so it matches the code. Every `GetText` call keeps the same `LangKey`, and the function list keeps its order. That matters because later code relies on item positions, and the DPI and LED entries stay in place even when disabled. Selection restoration and icon assignment do not touch the language class, so I leave them alone.

Every reference in this file has to change, including the two in the LED and Fn builders far below `LanguageChanged`. A single leftover bare `Language` would keep the build broken. The other button-configuration pages need the same edit in their `LanguageChanged` methods and comments. I should also search the rest of the project for bare `Language.` uses that sit next to the same colliding symbol.

For testing, the project must compile with no ambiguity errors. When the page opens for the first time, the labels, the mode list, the function menu with DPI/LED enabled or disabled per `fm`, and the trigger list must show the current language's texts. Reopening the page with the same language must take the short path: the side column closes and the button selection clears. After switching language, everything must be rebuilt in the new language with the mode and function selections restored. Creating an LED or Fn assignment must produce a parameter whose name is the localised function text.